The method that turns an XML node into an indented string uses one-letter locals, m for the MemoryStream and w for the XmlTextWriter, which make the flush, rewind and close sequence hard to follow. Rename them to descriptive names without changing what the method returns.

The method creates a MemoryStream and an XmlTextWriter over it with UTF-8 encoding and sets indented formatting. It calls WriteContentTo on source, flushes the writer and then the stream, rewinds to position 0, and reads the text back with a StreamReader. The finally block closes both. With locals named m and w, a reader has to keep checking which object each call refers to, and in this method the order of those calls matters. I am renaming them to stream and writer. I am not restructuring the code into using blocks or changing the close order, because that would be a behavioural change inside what should be a pure rename.

Every reference sits inside this method, so nothing outside it has to change. One comment already speaks of "the stream", so it reads more naturally after the rename. Output, including the fallback to string.Empty, stays identical. Any existing test of the serialized text, for both a document and an element source, should keep passing unchanged.